In RdfUris, the switch that builds a metadata URI suffix from the metadata type picks strings through opaque Module1 members named agz, agy, agx and agw. A reader cannot tell which metadata type each branch writes. The names should state their meaning so the mapping can be checked at a glance.

The switch subtracts 2 from the metadata type and appends one of four native char strings from Module1 to the StringBuilder. Cases 0 to 3 append the Name, IsURL, Description and Stream strings, in that order. This is the same order as the comment beside the Module1 declarations. The values are fine. The problem is that names like agz say nothing, so a reviewer has to jump to Module1 to confirm each case. I could add a comment at every case, but a comment can drift from the code. Giving the fields descriptive names does not.

I am renaming the four fields to MetaDataName, MetaDataIsUrl, MetaDataDescription and MetaDataStream and updating this switch to match. Behaviour stays identical: the same strings are appended for the same cases, and the offset and the lack of a default branch are untouched. Any other references to the old field names probably need the same update so the project still builds. A simple check is that each metadata type still produces the same suffix text as before.